Some locals in the DER integer encoder and the hex-string parser have opaque names: a result buffer called `o` and a parsed byte array called `value2`. They make these small helpers harder to read and review. I'd like the names to say what each holds, with behaviour and the public signatures left exactly as they are.

The integer helper checks that the value is no longer than 0x7f bytes, allocates a buffer two bytes longer, writes the 0x02 tag and the length byte, then copies the value in after them. That buffer is named `o`, which says nothing. The hex parser fills a byte array half the length of the string, one pair at a time. It returns false on the first bad pair, so `value` stays null and is never partly filled, and only assigns the parsed array to the out parameter at the end. That array is named `value2`, which reads like a second copy of `value` rather than the staging buffer it is.

I'll rename the buffer to `derInteger` and the array to `bytes`. I won't touch the logic, bounds or early returns, and I won't restructure anything, because the point is readability without risk. The locals are not visible outside their methods, so no callers change. The existing tests should pass unchanged. If there are none, a quick check that encoding and hex parsing give the same bytes as before, including the null-on-failure case, would confirm nothing shifted.